At startup, PressureForm reads the registration-completed value from the settings file with the same long query written out twice. The duplicate is hard to read and easy to let drift. The query should be written once, and startup behaviour must stay exactly as it is.

Today the startup code loads calvetoFilePath with XDocument.Load and takes the first "regcompleted" value. It does this once before showing prodRegistration and again after the dialog closes. The two copies are identical, so a later edit to the element name or the file path could reach one copy and miss the other.

I can't read the value once into a variable, because the second read has to see whatever the dialog may have written to the file. A local lambda, regCompleted, keeps the query in one place and still loads the file fresh on each call. The comparisons stay the same: the outer check is against "true" and the inner one against "false", joined with OrElse so the file is not read again when the dialog result isn't OK. Because the inner If now holds a single statement, Environment.Exit(0) fits on one line. A test should confirm that startup behaves the same for each stored value and each dialog result.